In the auxiliary-data list, every row is treated as unapproved, even for groups that require approval. Approve and delete therefore stay enabled and revoke stays disabled, whatever the record's actual state. The list should show each record's real approver, so the buttons follow its true approval status. Groups that need no approval should behave exactly as they do now.

The search query built into b.searchsqlstr selects a hard-coded 0 as 审核人内码. According to the existing comment, resettool reads that column to decide button state, so every row looks unapproved. This is only correct when b.fshbz is "无需审核". For groups that need approval, the real approver is stored as fshr in the group's own table b.ftbl, keyed by fid, which matches the 内码 of v_fzzl.

I'm keeping the change inside the query string and the column order intact, because the first three columns are hidden by index later on. When b.fshbz is "无需审核" the column stays the constant 0. Otherwise I use a correlated subquery, isnull((select fshr from b.ftbl where fid=v_fzzl.内码),0), so that a missing row or a null fshr still counts as unapproved. I also need to check that fid is unique in b.ftbl, since a scalar subquery fails if it returns more than one row. A test should cover three cases: an approved record shows revoke enabled, a record with no approval shows approve and delete enabled, and a group with no approval requirement still returns 0.